Sales and tip-share reports go wrong when more than one employee is selected. A team session shared by several selected users is counted once per user and cut down again each time. A session owned by two selected users is counted twice. In the location view, owner sessions can be added once per matching check. Running the same report twice can also shift the figures. Each session should count exactly once per report, at the combined share of the selected team members, and the totals should stay the same from one run to the next.

Every report builder in this aggregate follows the same pattern. It loops over `userIds`, and inside that it loops over the user sessions for the date range. If the session has `TeamUsers` and the current user is one of them, it calls `ProRateUserSession` with that user's `Proration`, processes the session and continues. Otherwise, if the user is in `Owners`, it processes the session whole. Nothing stops a session from being seen once per selected user. `ProRateUserSession` changes the session in place. So with two selected team members, the session is scaled by the first share, then that already-scaled session is scaled again by the second share, and it is added to `sales` or `areaSales` twice. A session with two selected owners is likewise added twice.

The location-filtered variant has its own problems. Inside the team branch, if the user is also an owner, it calls `ProcessUserSession` once for every check that matches `locationIds`. That adds the whole session N times and ignores the location filter. That branch also has no `continue`, and owners outside the team are never handled in the user loop. After the loop, a second pass over each session's `Owners` prorates and processes team sessions for any owner, whether or not that owner was selected. It also ignores whether the first pass already handled the session.

My plan is to keep one `HashSet<UserSession>` per report and let `processed.Add` gate every place that prorates or processes. I still need to check whether `UserSession` overrides equality. I expect reference identity, which is what I want here. When a team session is first reached, I prorate it once by the sum of `Proration` over all `TeamUsers` whose id is in `userIds`. That gives the group's combined share in a single scaling. Scaling by the first user's share and skipping the rest would under-count, so that is not an option.

In the location variant, I restructure it to match the others. The team branch processes the matching checks and continues. A separate owner branch calls `ProcessCheck` only on checks in `locationIds`, instead of calling `ProcessUserSession` per check. The trailing owner pass is limited to owners in `userIds` and to sessions not yet processed. Near the end of the file there is another per-owner loop that processes checks. I add a `break` after the checks are handled so a session with several owners is not processed once per owner. That loop still needs a look to confirm the break exits the right level.

In-place proration also breaks the data accessor's cache. It currently stores the mapped `UserSession` objects per business date and returns those same instances. Any report that prorates them leaves them scaled for the next report, so totals drift between runs. The accessor should cache the raw `Renrotec.Common.Session.UserSession` list and map fresh copies on every read. Each report then starts from unscaled sessions, and identity within one report still holds for the set.

Edge cases need checking. If every team member is selected, the summed share should come out to the full session, assuming the stored prorations add up to one. A user who is both owner and team member must take the team path only. With a single selected user, the result should match today's single-user output. Tests should cover these. Two selected team members of one session should give one session at the sum of their shares. Two selected owners of one session should count it once. In the location report, only checks in the location filter should count, and each only once. Generating the same report twice from the accessor should give identical totals.